When the agent sends its answer to a command such as a statistics dump in more than one chunk, the connector returns only the first chunk. Callers see truncated text, for example "Commands " instead of "Commands received:". The connector should read the agent's whole response, however it is split on the wire, and a test should guard against the regression.

Today SendCommandAndReadResult opens a TcpClient to the loopback agent port, writes the command, and makes a single networkStream.Read into a buffer of ReceiveBufferSize. Whatever that one read returns is decoded and parsed. A response that arrives in several segments is therefore cut off. There is a second problem: the client is closed only if nothing throws first. I plan to put the client in a using block and read with a StreamReader's ReadToEnd until the agent closes the connection. This relies on the agent closing the socket after it replies, which the protocol probably already does, because otherwise a single Read would have been the only safe option. Looping over Read until a fixed size is reached would not work, because nothing gives a response length. The fire-and-forget send path needs the same using treatment.

For the test, I run a TcpListener on an ephemeral loopback port, which acts as the agent. It reads the command, writes "Commands ", sleeps, writes "received:", and then closes. The assertion is that DumpStatistics returns the full "Commands received:". I also wait for the server task and stop the listener so the test does not leak the port.